The PCB and schematic readers each carry their own private copies of the same small helpers. These cover appending an item to a list and returning it, parsing a uuid node, getting the raw text of a node, and reading the keyword of a raw list. The PCB and schematic serializers also each define the same keyword reader. The copies are identical today, but they can drift apart, and a fix made in one place will not reach the others. I want one shared definition of each of these helpers, used by both readers and both serializers. Parsing and round-trip output must stay exactly as they are now.

Right now the board loop in KicadPcbParser appends every parsed object through a private static Keep<T>. It covers footprints, segments, arcs, vias, zones, graphic shapes, texts, text boxes, dimensions, barcodes, tables, targets, images, points, groups and generators. Keep adds the item to the list and returns it, so the switch can assign `item` in a single expression. KicadSchParser has its own private static Add<T> with exactly the same body. It also has a private Uuid helper that parses child 1 as a Guid and falls back to Guid.Empty. For lib symbols it spells out the choice between SExprWriter.Write and SExprWriter.ToRawText inline, and that is the same logic the PCB parser's RawOf already wraps. Both serializers carry a private KeywordOf that scans from the first '(' to whitespace or ')'.

The cause is duplication, nothing more. None of these copies is wrong. I want each helper to exist once. KicadSchParser is in the same namespace and can pull PCB parser statics in with `using static TorlaVo.Core.IO.KicadPcbParser`, so the schematic side can reuse what the PCB side already owns.

For the list helper, I rename Keep to Add and make it internal, with a short doc comment. The schematic parser already calls `Add(...)` in many places, so under the using static those calls bind to the PCB parser's Add without being touched. Renaming every Keep call site in the PCB board loop is mechanical, and it leaves one name for one idea. Keeping the name Keep and editing the schematic call sites would work too, but Add says more plainly what happens. RawOf goes from private to internal, so the lib-symbol parsing can call RawOf(node, sourceText) in place of its inline conditional. RawOf goes through MakeUnknownStatic, which makes the same Write-or-ToRawText choice, so the output text does not change. Uuid is replaced by ParseUuid at every use in the schematic parser. I still need to check that the PCB parser's ParseUuid is accessible and reads child 1 the same way, giving Guid.Empty when parsing fails. If it behaves differently, schematic ids would shift quietly.

KeywordOf belongs with the writer more than with either serializer, since it works on raw s-expression text. I move it into SExprWriter as an internal static, keeping the same body, and both serializers call SExprWriter.KeywordOf. The alternative is to keep it on one serializer and have the other reach across, but that would tie the schematic serializer to the PCB one for no reason.

Name collisions need watching. With the using static in place, S, Sub and Mm in KicadSchParser must not clash with same-named statics on KicadPcbParser. The members of the schematic class win over the imported ones, but an overload mix-up could still pick the wrong method, so I'll compile and check which ones resolve. Uuid has to be removed rather than kept, because an unqualified name coming from two places would be confusing. I also need to make sure that nothing else used the old Keep name.

Behaviour should stay byte-for-byte the same, so the tests to lean on are round-trip tests. Loading a board and a schematic and writing them back out must give identical text. That includes lib symbols whose raw text comes from the source, and header tokens whose keyword decides whether they are regenerated or copied through. A small unit test on SExprWriter.KeywordOf is also worth adding. It should cover a keyword followed by a space, one closed directly by ')', and leading text before the '('.